The hull girder shear assessment sums the web plate areas of strakes picked out by their strake type. Those filters still use old type names: inner hull slope, top slope side, bottom slope side, the vertical bulkhead below the longitudinal bulkhead, the vertical centre line bulkhead and the inner bottom centre. Strakes in the model are now classified as inner hull, top side, hopper, stool, longitudinal bulkhead and inner bottom. The assessment should pick strakes by the types the model actually assigns, so no strake is silently left out of the shear areas.

Every area group in this part of the assessment starts the same way. It asks m_currentSection.GetAllTheStrakes() for a list and filters it with FindAll on GetStrakeType(). The inner hull group accepts InnerHull or InnerHullSlope. The side group accepts TopSlopeSide, plus BottomSlopeSide and SideShell strakes with real height. The flat group takes BottomSlopeSide strakes whose z extent is at most .001. The stool list takes VerticalBulkHeadBelowLBD, the LBD list takes VerticalCenterLineBulkHead, and the centre line list takes InnerBottomCenter or InnerBottom.

Strake types are probably now classified under a different set of names: InnerHull, TopSide, Hopper, Stool, LongitudinalBulkhead, InnerBottom and SideShell. The tests already build sections from SideShell and LongitudinalBulkhead strakes. Under that set, the old names either no longer exist or are never assigned. If they still compile, the filters return empty lists, the LBD and stool areas come out as zero, and hopper strakes vanish from both side groups. I want each filter to ask for the category the model actually uses, so the sums are built from real strakes.

The mapping is one-to-one where the old name has a clear successor. Top slope side becomes TopSide, bottom slope side becomes Hopper, the bulkhead below the LBD becomes Stool, and the vertical centre line bulkhead becomes LongitudinalBulkhead. Two old categories, InnerHullSlope and InnerBottomCenter, have no separate successor. I am dropping them from their OR clauses and leaving InnerHull and InnerBottom alone, not inventing a split the model doesn't make. I could have kept the old names as aliases in the enum, but that would let two spellings mean one thing and make the filters lie about what they match. It still needs a look whether anything else in the project assigns those old values.

The delicate part is the hopper. The side group takes a Hopper strake only when the absolute difference of GetZMax() and GetZMin() is not at most .001. The flat group takes it only when that difference is at most .001. These two tests must stay exact complements so a hopper strake is counted exactly once, in one group or the other. I am changing only the type name in both places and keeping the threshold and the negation as they are. The comment about flat strakes moving to the next group still holds. The SideShell clause keeps its own GetMaxZValue/GetMinZValue test. The order in which the centre line list is filled before the IsNearFirstInputStrake filter also stays as it is.

Other parts of the shear assessment are being touched alongside this, such as the stringer load sequence and the helpers that log through CsrsFrameworkHelper. They are separate concerns. I should still check that any other type switches in this class use the same vocabulary, because a mismatch elsewhere would bring back the same silent zero.

A test should build a section with one strake of each new type and check three things. First, a sloped Hopper strake adds to the side area and not the flat group, and a flat one does the reverse. Second, a LongitudinalBulkhead strake reaches the LBD area and a Stool strake reaches the stool area. Third, an InnerBottom strake is counted in the centre line group. A case with a hopper whose z extent is exactly .001 pins down the boundary, since it must land in the flat group only.